This UI controller no longer lines up with the shared controllers it depends on. Those have been reorganised. Games are now identified by scene rather than by the master controller's nested game list, and the hub is one of those scenes. Global settings are reached directly from the master controller. The player's level-up vocabulary has become blind-box progress. The tutorial flag and the gift-hiding call have new names. The controller needs to use the current identifiers so the project builds again. Its behaviour must not change: the hub checks, store gating, pause-button rule and blind bag bar should all work as before.

Right now the controller talks to its collaborators through the old surface. It reads the blind bag threshold through `MasterController.Instance.settingsManager.globalSettings`. It compares `currentGame` against `MasterController.Games.Hub` and `MasterController.Games.StationeryShop`. It calls `PlayerController.Instance.CheckLevelProgress(false)` before animating the bag, and it branches on `hasLevelUp` in the fill and level-up coroutines. It reads `TutorialManager.Instance.isTutorialActive` for the replay button and calls `GiftController.Instance.HideGift()` when leaving the hub. `HideUIForGame` and `ShowUIForGame` take a `MasterController.Games` argument. All of these now point at names that the neighbouring classes have renamed, so this file is out of step.

The cause is a project-wide rename, not a logic bug. Other files already use the new forms: `Scenes.Shopville` and `Scenes.StationeryShop`, `MasterController.Instance.GlobalSettings`, `CheckBlindBoxProgress`, `IsTutorialActive`, `RestartScene`, `OnGameRestart` and `ShopkinUnlockController`. My job is to make this file match them one to one. The hub becomes `Scenes.Shopville`, and the stationery shop keeps its name under `Scenes`.

I'm doing a straight substitution rather than adding forwarding properties or an adapter from the old enum to the new one. A shim would keep two vocabularies alive. It would also hide any place where the mapping isn't one to one. For example, another file now checks `Scenes.StationeryShop` where it used to check a comic-creator game value, so a blanket translation table could quietly be wrong. Editing each call site keeps every comparison explicit, and the compiler confirms each one.

The edge cases are about keeping meaning intact. Every hub check must become a `Shopville` check and keep its sense:
- The in-game blind bag stays refused while in the hub.
- The gift coroutine still returns the UI to the hub only when the current game is not the hub.
- The store still opens only from the hub or the stationery shop.
- The pause button stays hidden only for the stationery shop.

`CheckBlindBoxProgress(false)` must still run before `SetBlindBagBar`, because the bag animation reads the previous and updated values. The flag that replaces `hasLevelUp` has to mean exactly the same thing everywhere it is read: the fill target, the repeat count taken from `unlockShopkin`, the extra wait, and the level-up animation. The threshold arithmetic is untouched, including the `CeilToInt(total * progress - 0.5f)` rounding with halves rounding down and the `* 0.1f` scaling. Only the path to the threshold value changes.

Because the parameter type of `HideUIForGame` and `ShowUIForGame` changes, every external caller has to pass a `Scenes` value instead. The `game` field on `InGameUI` that these methods compare against probably needs the same type. Other callers and that field still need a look to confirm they were converted. I should also check that `ShopkinRendererController` is the renderer name this file already uses, which it appears to be.

A test should pin down behaviour, not names:
- With the current scene set to `Shopville`, the in-game bag request logs and returns, and `ShowUIForGame` shows the hub UI with the game UI parent hidden.
- With `StationeryShop`, the pause button is hidden and the store opens.
- With any other scene, the store request does nothing.
- `SetBlindBagText` gives the same counts as before for a given threshold and progress, such as the 0.34, 0.35 and 0.36 cases in the comment when the threshold is 10.
- The replay button is inactive while the tutorial is active.